When I click into one of the global shortcut boxes in the settings window and press a combination that is already bound, the box never sees it. The app's own hotkeys and keyboard/mouse hooks grab the keystroke and fire the action instead. The separate shortcut keys dialog already handles this: while it is open, all global hotkeys and hooks step aside so the combination can be captured. The settings shortcut boxes should behave the same way while they have keyboard focus, so any combination can be entered there, including ones currently in use.

Today the hotkey service checks ShortcutKeysDialog.IsOpen and nothing else. That check drives the refresh of the configurable hotkeys, the handler that runs when the dialog opens or closes, the WM_HOTKEY handler, and both low-level hook callbacks. While the dialog is open, the service unregisters its global hotkeys and clears the snapshot. The WM_HOTKEY handler returns zero without acting. The keyboard and mouse hooks just call CallNextHookEx. The service listens to ShortcutKeysDialog.OpenStateChanged so it can drop or restore registrations when that state flips. None of this accounts for the settings window's shortcut text boxes. When one of them has focus, RegisterHotKey still makes Windows swallow the bound combination before the box's PreviewKeyDown sees it, and the fallback hook acts on it too.

SettingsWindow now exposes a static IsCapturingShortcut flag. It is set from a keyboard-focus handler on the shortcut boxes and announced through a static CapturingShortcutChanged event. On my side I want one notion of "capturing a shortcut" that covers both sources. A private static IsCapturingShortcut property that ORs the two flags lets me replace every existing ShortcutKeysDialog.IsOpen check with it. That gives both cases the same drop-and-re-register behaviour, and I don't have to duplicate branches per source.

The other piece is the subscription. A focus change has to trigger the same unregister-or-re-register work as the dialog opening or closing, so I attach OnShortcutKeysDialogOpenStateChanged to SettingsWindow.CapturingShortcutChanged as well. I subscribe in Start and unsubscribe in Dispose, next to the existing dialog subscription. Because the event is static, failing to unsubscribe would keep the service alive past disposal. I could rename the handler, but reusing it keeps the change small. Its logic already reads the combined flag, so it does the right thing no matter which event fired. I also update the class summary to mention the new condition.

There are some edge cases. The focus handler sets the flag from ReferenceEquals(e.NewFocus, sender). That is probably wired to both gaining and losing focus, so moving focus between two shortcut boxes may raise a false-then-true pair. The handler re-reads the combined state each time, so the pair should settle correctly, at the cost of an extra unregister/register cycle. If the dialog is open while a settings box holds focus, closing only one of them must not restore the hotkeys. The OR gives exactly that. If the settings window closes while a box still has focus, the flag could be left true and the hotkeys would stay paused. Whether LostKeyboardFocus fires on close still needs a look in SettingsWindow.

A test should focus a settings shortcut box and check three things: the global hotkeys are unregistered, a bound combination reaches the box, and moving focus away re-registers them from the current settings. It should also cover the overlap with the dialog and repeated focus moves between boxes.